Supported languages are handled as bare numbers scattered through the client: the system-language-to-setting mapping writes literal indices, and several loops hard-code the language count as 5 or 6. This makes the mapping hard to read and easy to get wrong, and adding a language means finding every magic number. Languages should be referred to by name, with one shared upper bound, while the saved settings stay exactly as they are today.

When no language is configured, the startup code picks one from the system's two-letter code. It writes "0" for it, "1" for en, "2" for fr, "3" for de, "4" for es and "5" for pt, and "1" for any other code or on an exception. StrLang2Code scans NomiLingue3 with an inclusive bound of 5. Elsewhere the language combo boxes loop to 5 inclusive or below 6, and the Translator is built with 5. Nothing ties these numbers together, so the es/fr ordering in the switch can only be checked against the tables by hand.

I want named members on Language for each language (Italiano, Inglese, Francese, Tedesco, Spagnolo, Portoghese) and a single MaxLanguage bound. Every loop and the Translator constructor should use that bound. MaxLanguage has to mean the highest valid index, not the count, because StrLang2Code and the combo loops use an inclusive comparison. The old `cindex<6` loop therefore becomes `<=Language.MaxLanguage`.

The stored value must still parse as an integer, since the settings form reads it back with GetConfigIntValue. The other code indexes NomiLingue with Language.Italiano directly, so these members are probably int constants and not enum members, and ToString() then still produces the digits. That is also why I keep them as constants and not an enum, which would write names into the config file.

A test should pin down that each system code, and the fallback, stores the same digit as before. It should also check that StrLang2Code finds every entry of NomiLingue3 up to the last one, and that each language combo lists six entries.